Several closure wrapper classes nested in Monster40006NormalActionGroup declare handles for their native fields and methods, but nothing ever fills them in. For the display classes numbered 75_0 and 78_0, reading or writing `go` or `skillData`, or constructing the closure object, ends up using empty handles. That means bad reads or crashes whenever a skill action touches these closures. I want each of these wrappers to locate its native class and the members it exposes before first use, so skill actions that capture this state work. Sibling monster action groups have the same gap.

Right now `__c__DisplayClass75_0` declares static readonly handles `NativeFieldInfoPtr___4__this`, `NativeFieldInfoPtr_go` and `NativeFieldInfoPtr_skillData`. `__c__DisplayClass78_0` declares method handles, including the constructor one. I can't find anything that assigns them, so they stay zero. The `go` accessor is documented as reading and writing through the native closure object. With a zero field handle it has no valid field to resolve an offset from. The class pointer for each nested type is probably never registered either, so creating an instance through the wrapper has nothing to point at.

These handles have no metadata token to bind from, so binding by name is the only option. The plan is a static constructor on each wrapper. It first resolves the nested native type by its exact name under the parent, for example "<>c__DisplayClass75_0", starting from the parent's registered class pointer, and stores the result in `Il2CppClassPointerStore` for the wrapper type. Then it runs the native class initializer. After that it looks up each field by its native name ("<>4__this", "go", "skillData") and the constructor by ".ctor" returning "System.Void". I prefer this to resolving lazily inside every accessor. The fields are readonly, so they can only be set in a static field initializer or a static constructor. A static constructor also runs once, before any member that needs the handles, and it keeps the lookup in one place per class.

The main ordering concern is that the parent's `NativeClassPtr` must already be set when the nested lookup runs. I still need to check that touching `Il2CppClassPointerStore<Monster40006NormalActionGroup>` from here reliably sets it first. The string names must match the native ones exactly, including the angle-bracket prefixes, or the lookup comes back empty. For 78_0, only the constructor is bound so far. I still need to check how the `_NecroSkillAction10_b__1` and `_b__2` handles declared next to it get bound.

The same gap shows up in Monster40004's DisplayClass63_0, Monster40005's DisplayClass76_0, Monster40006's DisplayClass34_0 and CommonSkillUtility's DisplayClass8_1, so they need the same treatment. A test should confirm three things once each wrapper type is initialized. The class pointer and every field and method handle should be non-zero. Reading `go` and `skillData` on a live closure should return the native values. Constructing the closure through the wrapper should succeed.